When a sequence diagram spans several pages vertically, the body slot on each page runs all the way to the page's bottom edge. The page-number footer is then drawn over the last part of each slice, hiding part of the diagram. Each page's slice should stop above the footer so nothing is covered.

ComputeTotalPageCount sets the row height, the slot, to the page height minus the top of the body (m_diagramBodyPrinter.Bounds.Top), which is where the heads end. It then cuts the diagram into that many rows and builds BodyPrintInfo from them. The footer never enters into it, so the last part of every slot is printed where the page number later goes. The fix is to subtract the footer's room from the slot. I want that room to match what DrawFooter actually uses. That is the measured height of the page number string in DefaultDiagramFont, plus one, truncated to an int, plus a five-unit gap. I divide it by ScaleFactor.Height because the page size is in unzoomed diagram units while the measurement is in graphics units.

I measure the text for page 1 of 1 as representative. More digits change the width, not the height. Math.Max(1, …) still keeps the slot from going to zero on tiny pages. I still need to check that DrawFooter's arithmetic really matches this and that CurrentGraphics is valid when this is called. A test should confirm that the slot and row count shrink by the footer room, and that no body slice reaches into the footer area.